On the script property form, the "show class objects" toggle does nothing when it is flipped. Setting `ShowClassObjects.isOn` changes the toggle but never runs the form's handler, so the other objects that share the script's class are never marked. The existing test only passes because it calls `ShowClassObjects_click()` by hand after flipping the toggle. The toggle should behave as it does in the real editor: flipping it on or off should show or hide the class's objects by itself. Then the test can exercise the real path and no longer needs the manual call.

Today the scene setup sets `BasixScriptPTW_Controller.ObjetoSeleccionado` to null, and the script property is registered with the bare name "BasixScriptPTW_Controller". Nothing gives the form a `ShowClassObjects` toggle object, and nothing wires its `onValueChanged` to the handler. Setting `isOn` in the test therefore only changes the toggle's state, and the listener at `BasixScriptPTW_Controller` :33-36, :46-48 never runs. The test works around this by calling `ShowClassObjects_click()` itself. That hides the missing wiring instead of checking it.

My fix follows the pattern already used for other forms in this setup, such as the sound picker prefab. I will register the script property through `EngineHost.Prefab("!BasixScriptPTW_Controller", ...)` so the form comes with a `UnityEngine.UI.Toggle` at `ShowClassObjects`. I will also set the field defaults so the toggle exists and its `onValueChanged` carries an `EngineHost.Listener` pointing at `ShowClassObjects_click`. The alternative is to keep calling the handler from tests, but then the form never behaves as it does in the editor. I am not sure whether the field default alone would cover forms built from the prefab, so I set both.

The test then only flips `form.ShowClassObjects.isOn` and runs two frames. Its comment should drop "then its call". It should still pin down the existing expectations. With the toggle on, the first cube is marked like a descendant of the selection (selected wireframe, descendant vertices) and no error is logged. With it off, the cube looks as before. One edge case: setting `isOn` to the value it already has probably won't fire `onValueChanged`. That matters for the first cube's attempt, and I still need to check it.